When a script line uses a misspelled or unsupported command, the harness often reports "no object …" instead of "unknown command …", because the object is looked up first. Users need the actual error, a bad command name, reported whether or not the named object exists.

Right now Do resolves the target with Engine.FindAny(w[1]) before anything else. Then, for any command other than "wait" or "key", a null target throws "no object …". The "unknown command" exception sits only in the switch's default branch, so it is reached only when the object is found. A typo such as "sendd Foo" with no Foo, or a bare unknown word with no argument, produces a misleading object error.

I will check the command name against a fixed table of the known commands ("wait", "key", "send", "put", "joy", "show") before the lookup, and drop the default branch, which then cannot be reached. Reordering the existing checks inside the switch would not work, because the object check has to run before the switch. The table has to match the switch cases exactly. I believe it does, but I should confirm each case. A test should feed an unknown command that names a missing object, and a bare unknown command, and expect the "unknown command" message in both cases.